The flash effect's duration is counted from when the component starts, not from when a flash is triggered. A flash started later ends immediately or is cut short. Each flash should last its full requested time, counted from the call that starts it.

Right now the update loop checks Time.time - m_StartTime >= m_FlashTime. The existing comment says that start time is taken in Start, not in StartFlash. StartFlash sets m_FlashTime, m_MaxLen, m_Speed and m_InFlash, but it never touches m_StartTime. So a flash requested some time after the object woke up is measured against a stale timestamp. When the elapsed time already exceeds pFlashTime, the scale is restored and the component disables itself almost at once.

The fix is to set m_StartTime to Time.time inside StartFlash. The same fix also covers a second StartFlash while one is running: that call now restarts the timer. I also update the comment so it says the duration runs from the latest StartFlash call. The comment still notes that m_InFlash stays true after the flash ends. I leave that as it is, though it probably needs a separate look.

Whatever Start does with m_StartTime can probably stay as it is. The enabled state also needs checking. StartFlash doesn't appear to re-enable the component, so callers probably have to do that themselves, and that is worth confirming. A test should call StartFlash well after Start and check that the scale keeps animating for the full pFlashTime. It should also check that a second StartFlash extends the flash.